Across the stats cache, the all-hunt-groups aggregate is addressed by a bare literal 0 scattered through agent and hunt group counters. That hides what the 0 means and makes the "system" total easy to confuse with an ordinary index. We want every such reference to state its meaning explicitly, with behaviour unchanged.

Here the agent's APF parameters are incremented twice: once under the real HuntGroupId and once under hunt group 0, which, as the comment says, keeps a total for the agent across all hunt groups. Elsewhere the same literal 0 indexes _huntGroups for aggregate Answered, Internal and overflow counters. It is also passed to GetAnsweredOther, compared against hgId to mean "all groups", and checked in RemoveAgentFromSystemHuntgroup. Nothing marks these as the same concept, so a reader cannot tell the aggregate key apart from other zeros, such as the [0] list index in that last method.

I'm replacing each aggregate-meaning 0 with a named SYSTEM_HUNTGROUP constant visible to all these cache classes. Its value must stay 0 so existing dictionary keys and stored totals still line up. Positional indices like huntgroupList[0] stay as they are. I still need to check where the constant gets declared so every class can see it. Tests should confirm that the per-group and system totals come out identical to before.